HandleEnemyDrop in BattleManager is hard to follow because of its names. The optional item-id parameter is called getItemId2, which says nothing about its purpose: it is the id to drop on a legend roll. The flag for dungeon-style loot has an unclear name, iaoDungeonOne. Two throwaway locals only hold an item's current legend mark before it is reassigned. I want the method to read clearly, with names that say what each thing means. Drop behaviour must stay exactly the same, since this code decides what players receive after every fight.

HandleEnemyDrop works like this. If BattleRules.NoDrop is set, it returns straight away. Otherwise it reports the defeat to ServerBattleDropClient. It then works out whether this is dungeon-style loot: that is when BattleTuning.DungeonLootStarMax is above zero or BattleParam.locId is "琉球村". From that it derives dungeonSingleDrop for non-boss fights and, for dungeon loot only, computes a star cap. After that it may roll a legend drop, walks getItemList, and finally hands off to YierEquipmentDrops.AddDrop. The logic holds together. The trouble is that the names hide it. The dungeon flag is called iaoDungeonOne, and the legend-drop override parameter is called getItemId2, even though its comment describes it as the id to use for a legend drop.

This is a rename and a small tidy-up, not a behaviour change. I rename the flag to dungeonLoot, because it marks that the battle uses dungeon loot rules; the "one drop" meaning already belongs to dungeonSingleDrop. I rename the parameter to legendItemId, matching its role in the lgId selection. The order of that selection stays the same: BattleTuning.LegendDropItemId first, then the parameter, then DataUtil.GetRandomLegendItemId. I also update the v2-24 comment that names the parameter, so it matches the new name.

I could introduce a helper for the shared "increment count and OR in the legend mark" step, since both branches do it. That would widen the change and move logic around, and the two call sites differ in what they OR in: one uses legendLevel > 0, the other uses markLeg. So I only inline the temporaries. Each of tmpIsL and tmpIsL2 is read once, right before the assignment it feeds. Reading BattleParam.getItems[...].isLegend directly on the right-hand side gives the same value, because nothing between the read and the write touches isLegend. The num++ before it only changes num. I keep the non-short-circuit | in the getItemList branch exactly as it is. With plain bools it produces the same result as ||, and neither side has side effects.

The parameter rename is the one part with reach beyond this method. HandleEnemyDrop is internal, and any caller that passes the argument by position is unaffected. Any caller that uses the named argument getItemId2: would stop compiling. I need to search the project for that name and update each such call to legendItemId:. The odd spelling legendLvel is next to it and is also a parameter name. I leave it alone here so the change stays narrow and doesn't ripple into callers that might pass it by name.

The edge cases to keep intact are these. A single-drop dungeon battle returns early once getItems has at least one entry. dungeonEquipCap stays 0 outside dungeon loot. The legend roll is skipped whenever dungeonLoot is true. The unbraced nested if under the lgId check still guards the ContainsKey branch. The closing AddDrop receives the same boolean it received before, now under its new name.

Tests should pin down behaviour rather than names. In a non-boss dungeon battle, a second defeat adds nothing once an item is recorded. In a boss dungeon battle, drops still accumulate. The legend id follows the stated precedence, with a tuning override winning over the parameter. An existing entry whose isLegend is true stays true when a later non-legend drop of the same id arrives, and a false entry becomes true when markLeg is set. The record level equals dungeonEquipCap for dungeon loot and legendLvel otherwise.